Screen captures come out wrong in a few ways. Repeat last capture and Show last capture look available in the Capture menu even before anything has been captured. A region capture can include the red selection line the selector draws. An immediate capture can pick up the Capture menu itself, because the screen is copied before the menu has closed and what it covered is repainted. Each capture should show exactly its area, and commands with nothing to act on should be greyed out. Otherwise users get wrong pictures and commands that do nothing.

In the controller's update branch, the code for Show last capture and for the other FileNewCapture commands ends with `return cc.Enabled = ...`. That one line both sets the enabled state and returns it as the "handled" answer. When the command should be disabled, the controller therefore reports that it did not handle the command. The router then probably leaves the item in its default state, which is enabled, so the greyed-out state never shows. The fix is to set `cc.Enabled` and always return true during update. The test can then prove that both items are disabled once the `Capture/LastKind` and `Capture/LastFile` registry entries are cleared, and enabled after one capture.

For a region capture, `Capture` currently takes `selector.Region` once the dialog closes and copies that rectangle from the live screen. At that moment the selector's own painting, red line included, may still be on screen. The selector already holds a picture of the screen taken before it drew anything, in `mScreen`. Cutting the region out of that picture removes any dependence on repaint timing. I will add a `CopyRegion` method to `RegionSelector`. It offsets `Region` by the negative of the selector's `Left` and `Top`, because the picture is in the form's own coordinates, and clones that part of `mScreen`. The other kinds still copy from the screen, so I will restructure `Capture` so that both paths produce a `Bitmap` that the saving code disposes.

I could hide the selector and wait for the screen to repaint before copying, but that only swaps one timing guess for another. The menu problem has no stored picture to fall back on, though. When "Delayed" is off, nothing waits at all, so the dropped-down menu can end up in the picture. I will always wait, using the existing `Delay` when "Delayed" is on and a short `MenuCloseDelay` of 300 ms otherwise. The region path waits too, before the selector opens, which does no harm.

In the test, the first assertion expects the active window capture to match `Frame.ClientSize` rather than `Bounds.Size`. I still need to check that `Area` really returns the client area for that kind. If the delayed capture was never tested against the live size, the old expectation may simply have been wrong. The test's `Drag` helper needs a way to refresh the selector during the drag, so that the red line is actually painted before the capture. Then the test can check that pixel (0,0) of the saved region is not red. I will also turn `Checked<T>` into a general `Shown<T>` that returns the menu item as it looks when the menu drops down, and keep `Checked<T>` built on top of it.

The test should pin down four things: the disabled state before any capture, the enabled state after one, region sizes that still match the drag, and the absence of the selector's red line in the saved file.